The host can build the island game scenes, with or without a carrier or canyon, but it has no flight-simulator scene on the real-world terrain. Loading "scene6" fails. So does anything that depends on the world setup: the airport meshes, the approach-light and halo prefabs, the menu's airport pins, the navigation manager with its ILS camera, and the terrain loading view. The host should provide scene6 with the real terrain in place of the placeholder island, and give every game scene its navigation manager and a loading view, so that world flights can load and run like the other scenes.

Today GameScene(carrier, canyon) always builds the same world. It places an ocean box, the "Island" box on layer 15, the ARP1 airport, an optional canyon, and the street with its road, over_street trigger and TakeoffTag. After that come the optional carrier, the cameras, the GUI and GameViews, and then the level named by Master.SelectedPlayBox. Nothing creates a navigation object. The menu root's view array holds start, in-game, Win, End and Replay, and no loading view.

The world scene needs most of that same setup: weather, cameras, GUI and views. I want one more flag on GameScene rather than a copy of it. With world set, I skip the island, airport, canyon and street block, because the real terrain replaces them. The ocean and the carrier check stay outside that guard. Since scene6 is registered with carrier false, the carrier is not built there anyway. The world objects have to come after GameViews and before the level is instantiated. Their comment says the world loads at the flight plan's first point after the views and before the level, so the call goes right after GameViews(). The new code lives in a separate partial file. Here I only add the hook RegisterWorld() next to the existing resource registrations, so that scene6 and the rworld resources get registered at the same time.

Navigation() is called for every game scene, not only the world one, because the navigation manager is described as belonging to each game scene. I call it right after the weather setup. The loading view is appended to the views array through WithLoadingTerrain before the loop that deactivates every view and before MenuMaster gets the array. That way the new view starts inactive like the others. Its index is after Replay, so any code that looks views up by position probably needs checking.

Tests should check several things. Loading scene6 must produce World with its nine terrain parts on layer 15, and no "Island" or "Road". The existing scenes must still contain the island and airport, and each one must have a Navigation object with an RW_NavigationManager whose AccurateILSCalculator is set. MenuMaster.Views should also have the loading view as its last entry, inactive at start.